The data-access classes for cards (代金券), coupons, partners and users each carry their own near-identical copies of delete-by-id, list-by-where, get-one-by-id, "first row matching a condition" and "rows to model list" code. The copies have already drifted in small ways, such as different key parameter types and different query helpers, and every fix has to be repeated in each class. I want the Card data-access class to rely on one shared implementation of these routine operations. Its public behaviour for existing callers should stay the same, and only its card-specific queries and row mapping should remain.

Today the Card class in Maticsoft.DAL is self-contained. Delete(string Id) runs a parameterised "delete from Card where Id=@Id" with a VarChar(16) parameter. GetList(string strWhere) builds "select * FROM Card" and appends the where clause only when the trimmed string is non-empty. GetModel(string Id) and the team/order lookup both go through a private GetModelBy, which runs "select top 1 * from Card where ..." and returns the mapped first row or null. SearchCard pages through DbHelperSQL.Page and then loops over the rows calling the public DataRowToModel. Coupon, Partner and UserInfo repeat the same pattern almost line for line. The repetition is the real problem, more than any one bug.

I am moving Card onto the generic DALBase<Maticsoft.Model.Card, string>, constructed with "Card" as the table and "Id" as the key. The third constructor argument is an empty string here, as it is for the other classes, and I still need to confirm what it controls in the base. Card keeps DeleteByConsume, its card-specific add/update code and the team/order lookup, which now calls the base FirstModel with the same where string and parameters. DataRowToModel becomes a protected override, so the base can map rows. SearchCard keeps its own paging call and hands the table to DataTableToList. I could keep a private GetModelBy in each class and only share the mapping loop, but that would leave most of the duplication in place. I prefer one base that owns the select/delete/first-row SQL and asks subclasses only for mapping.

There are edge cases to hold onto. FirstModel has to keep "top 1" semantics and return null on an empty result, because callers of GetModel and the team/order lookup probably test for null. GetList must still treat an empty or whitespace-only where string as "no filter". The old Delete and GetModel typed the key as VarChar(16). The base will probably build the key parameter generically, so I need to check that a string key still binds correctly against the Id column, and that Coupon's VarChar(12) key is not truncated or mistyped either.

Making DataRowToModel protected will break any caller outside the class that maps rows itself, for example BLL code calling dal.DataRowToModel. I need to look through the BLL and pages for such uses and route them through the base list helpers. The other DAL classes move onto the same base at the same time, and UserInfo's table name has to stay bracketed as "[user]". I also have to confirm that the public signatures of Delete, GetList and GetModel on the base match what existing callers pass, string for Card and Coupon and int for Partner and UserInfo.

A test should pin down several behaviours. GetModel returns a populated Card for an existing Id and null for a missing one. The team/order lookup returns the first match or null. GetList with an empty filter returns every row, and with a filter it returns only the matching rows. Delete removes exactly the one row. SearchCard returns the same list and out count as before for a given page, order and filter.